The general-field lookups in this quantity sub-data class use their own per-class enum, EGenericFields. Other data classes are moving to a single shared set of general field ids, so the two can drift apart, and a caller passing a shared id could hit the wrong branch. Point the formula, conditional formula, unity specification code and dimension checks at the shared ids so this class answers the same requests as its siblings. The behaviour for each field must stay as it is.

Right now the string overload of getGeneralFieldValueExt compares nIndex against EGenericFields.kFormula and kUnitySpecificationCode. When those match it forwards to the parent BrxQuantityElementBaseData. It does the same for kConditionalFormula, passing that id on to the parent again. Otherwise it returns kNullReference. The double overload has a switch over EGenericFields.kArea, kHeight, kLength, kThickness and kVolume that returns kSucceededButCannotApply, so the element never reports its parent's dimensions as its own. The trouble is the id space. The shared GeneralFields enum now carries kFormula, kConditionalFormula, kUnitySpecificationCode, kHeight, kLength and kThickness, and other data classes such as the floor data are switching to it. If this class keeps EGenericFields, its integer values probably won't line up with what callers send.

So I swap every EGenericFields reference for GeneralFields and leave the control flow alone. That includes the id I forward to the parent for the conditional formula, because the parent has to read the same enum. The switch cases must still be distinct constants in GeneralFields, or it won't compile. The enum has to define kArea too, which still needs a check. A test should cover two things. First, each formula id with a quantity-element parent returns the parent's value, and without a parent returns kNullReference. Second, each of the five dimension ids returns kSucceededButCannotApply.